The main window's code no longer matches what it talks to, so the program does not build, or fails as it starts. The window icon is built from a bare file name that is marked as an absolute address. The window refers to docking layouts, a licence menu item and a timing-window key handler by names that no longer exist. I want the main window to start with the correct icon in both the standard and the DALDEMEX edition. Its menus should open the intended layouts, and key presses should still reach the timing window. Without these fixes nobody can use the timing program.

Right now the main window constructor sets its icon with a Uri built from "ApplicationLogo" plus an optional "Daldemex" suffix and ".ico", passed with UriKind.Absolute. A bare file name is not an absolute URI, so that constructor throws before the title, the docking manager or anything after it is set up. The rest of the code-behind calls the docking manager with layout names Default and Competition. It toggles a menu item called ReitergebnisseAtLicenseMenuItem and forwards key presses to the timing window through MainWindow_OnPreviewKeyDown. The surrounding code has moved on from all of these names. The loading view, for example, now shows a layout called Timing instead of RoundCompetitors. So this file is probably the one place still using the old vocabulary.

For the icon I use a pack URI, "pack://application:,,,/", in front of the same file name and keep UriKind.Absolute. I could switch to UriKind.Relative instead, but BitmapImage resolves a relative URI against a base that is not reliable from code-behind. The pack form says plainly that the icon is an application resource. Both the plain and the Daldemex icon need to be built as resources at the project root for this to resolve, and I still need to check that in the project file.

For the layouts, every place that showed Default now shows MainMenu. That covers the startup path when no competition was last loaded, creating a new competition, opening one, and resetting the window layout. The Classes menu item now shows Classes instead of Competition. I could add the old names back as aliases in the layout enumeration. But that keeps two names for one thing and hides which one the docking manager really means, so I rename at the call sites. Resetting the layout still copies DefaultLayout.xml over Layout.xml, and that file name has nothing to do with the enum, so it stays as it is.

The licence menu line only changes the element name to CyreniaAtLicenseMenuItem. This has to match the name in the window's XAML, which I still need to confirm. Its visibility logic stays the same as before: shown when the edition is not DALDEMEX, while DaldemexLicenseMenuItem shows in the DALDEMEX edition.

Key forwarding in Window_Window_KeyDown keeps its null check on settingsApp.DockingManager.TimingWindow and now calls OnKeyDown(e). I should check that the timing window's OnKeyDown is reachable from here and takes a KeyEventArgs. It is probably the handler that reads keys through the new KeyboardCommandSupervisor. I should also check that it does not also run on its own for the same key, so a press is not handled twice.

A test should open the main window in both editions and confirm that it shows without an exception and with an icon. It should also confirm that exactly one of the two licence menu items is visible. Choosing Classes, New, Open and Reset window layout should each bring up the expected layout. Startup with and without a last loaded competition should reach Loading or MainMenu as before. A key press with a timing window open should reach it, and with none open it should do nothing.